When an exception is logged to telemetry, its message, stack trace, type and, for SQL exceptions, error code are all written under one identical property key. Each value is lost or overwrites the one before, so diagnosing connection failures is hard. Each detail should be recorded separately and be clearly labelled.

LogException builds a key from indent, two tab characters and level. It then calls logger.AddProperty with that same key for the message, the stack trace and the exception type name. For a SqlException it also uses that key for the ErrorCode. If TelemetryTracker stores properties by key, as a dictionary would, later calls probably overwrite or collide with earlier ones. Only one value survives, or an exception is thrown. Either way the keys do not say which value is which.

The simplest fix is to add a fixed suffix to each key: Message, StackTrace, Type and ErrorCode. That keeps the existing indent and level prefix, so nesting for inner exceptions still reads the same. A test should log a SqlException and check that four distinct keys exist, each holding the matching value. A plain exception should produce three keys. The callers that pass indent and level should not need to change, but I still need to look at anything that reads these keys downstream.